The boss name/HP window tags monsters as 【BOSS】 or 【精英】 by comparing the monster type against an enum other code no longer uses. Each place checks monster grade against a different enum. The window should use the same single monster-grade definition, so its labels and boss-buff updates stay consistent.

Right now HKBossNameHpWindow compares monster.Data.m_type, an int, against (int)HKSpriteDefine.HKMonsterType.BOSS and .ELITE. The boss branch sets the 【BOSS】 label and calls UpdateBossBuff, and the elite branch sets 【精英】. Elsewhere the same grade check uses several different enums: HKData_monster.TypeEnum, E_MonsterType, HKDefine.HKMosterType, SpriteType, and even sprite-kind enums like HKSpritetype.Npc or HKEntityType.Monter, where ordering comparisons only work by accident. Those call sites are moving to HKSpriteDefine.HKMonsterTypes with Boss, Elite, WorldBoss and Crystal, so this window should move too rather than keep its own enum.

The fix is to compare against the cast values of HKMonsterTypes.Boss and HKMonsterTypes.Elite, and to keep the branch structure and label text unchanged. One edge case needs a look: a WorldBoss still matches neither branch here, so its label stays empty. It is probably worth a test that checks both labels are produced for Boss and Elite data.